The battle HUD keeps state from one raid to the next. Once the "mansion destroyed" progress banner has shown, it stays marked as shown, so the next battle never shows it. The progress-award animation is not reset either. The HUD also cannot warn the player when the raid clock is running low, show an important warning message, or play sounds when gold or rum is picked up. The check behind the mansion banner uses an unclearly named RaidManager query. The HUD should start each battle clean and give this feedback, because players rely on it during a raid.

Today the progress handler shows the mansion banner at progress 1 only when `RaidManager.Instance.khq()` is true. Otherwise it shows it at progress 2, and `mansionMessageShown` records that it has appeared. The class sets that flag but has no way to clear it, and nothing puts the animator back to idle or turns off `animProgressAward`. A second raid in the same session therefore starts with the flag already set. RaidManager's accessors are being renamed to readable names, such as `GetTimeLeft` and `GetDestructionPercentage` used by HUDPanel. The mansion check becomes `IsConquerAchieved()`, and the banner comment should say what it means: the mansion was destroyed.

I'm adding an entry point that runs at battle start. It re-enables `anim`, plays `IdleAnim`, and starts the `WaitForIdle` coroutine (I need to confirm that coroutine behaves as expected here). It then resets the star and banner state. The star reset is its own method so that callers can reset stars without touching the animator. Warnings go through `GUIManager.Instance.ShowImportantMessage`, so I don't build a second message widget. The time alert reads `GetTimeLeft()` and formats minutes and seconds zero-padded, e.g. "00:30". The pickup hooks play "SFX/pick_up_money" and "SFX/collect_rum" through `AudioManager.sharedInstance`. Whatever code raises these battle events needs to call the new methods, which is probably in files I still have to check.

Edge cases. A missing `anim` or empty `IdleAnim` skips the animator reset but still resets the stars. A null GUIManager or empty text skips the warning. A null RaidManager returns early. Negative time-left components are clamped to zero, so an overrun shows "00:00". `TimeSpan.Minutes` drops whole hours, which is fine for short raid clocks but worth noting. A test should pin three things: the mansion banner shows again after a reset, `PlayTimeAlert` produces "00:30" for thirty seconds left, and a negative time left produces "00:00".